The two time-calibration handlers build the byte frame they send to the device in a roundabout way. The buffer is called `Read` even though it is data being written out. The fixed header bytes are built by putting hex text into a temporary string and parsing it at runtime, and the second handler declares a string it never uses. The code is harder to read and check against the protocol than it should be. I want both handlers tidied so the frame is easy to read, while every byte sent to the device stays exactly as it is today.

The first handler allocates a 13-byte array named `Read`. It fills the four header bytes by assigning "00", "0E", "A5" and "02" in turn to a string `Hex_x` and running each through `Convert.ToInt16(..., 16)` with a cast to `Byte`. Bytes 4 to 9 come from the text in `textBox1`: the two-digit year, month, day, hour, minute and second. Byte 10 is today's weekday from `DateTime.Now`, cast through `UInt16` and then `Byte`. The array goes to `FENMEFEN.SetTimeCalibration`. The second handler builds a 12-byte `Read` from the parsed address and the constants 14, 167, 120 and 33, and it declares a `Hex_x` it never touches.

Nothing here is broken. The code only hides its intent. A buffer called `Read` that is passed out as a payload misleads anyone tracing the protocol. Parsing constant hex strings at runtime makes the reader do the conversion in their head, and it looks as if the header could vary when it cannot. So this is a readability fix, and the aim is a byte-for-byte identical frame.

I'll rename the buffer to `frame` in both handlers, including the argument to `SetTimeCalibration` and the comment that uses the day as an example. I'll write the header as hex literals 0x00, 0x0E, 0xA5 and 0x02. These are constant ints within 0..255, so C# converts them to `Byte` implicitly with no cast needed, and they give the same values the parsing did. I'll delete `Hex_x` from both handlers. For the weekday, the middle cast through `UInt16` adds nothing. A direct explicit cast from the `DayOfWeek` enum to `Byte` is legal and gives the same 0..6 value.

I could also pull the shared frame building into a helper, or turn the decimal constants in the second handler into hex to match the first. I'm not doing either. The two frames differ in length and layout, so a helper would need its own design. Rewriting 14, 167, 120 and 33 in another base would be churn with no gain. The date-field parsing with repeated `Split` calls stays as it is. Its comments describe exactly how it behaves now, and changing that parsing is a separate concern from naming and constants.

Edge cases are mostly about keeping things equal. The literal 0xA5 is 165, which fits in a byte, so no checked-conversion issue arises. Any exception from the text-box parsing or `int.Parse` of the address still reaches the same `try`/`catch` as before, because the statements stay where they are. Bytes 11 and 12 of the first frame, and the unset indices of the second, keep their default zero. No other code file needs to change, since the rename is local to these methods.

A test should fix the exact bytes. For "2024-03-05 08:07:09" the first frame should be 0x00, 0x0E, 0xA5, 0x02, 24, 3, 5, 8, 7, 9, then today's weekday value, then two zeros. For the second handler with a given address, the frame should hold the low byte of that address, then 14, 167, 120, zeros in indices 4 to 7, 33 at index 8, and zeros after that. Checking that output before and after the cleanup shows the device receives the same thing.